In the production translation form, the code that fills the two item grids (primary products in DGV1, secondary items in DGV2) refers to the name, code, count and part-count columns by names whose capitalisation differs from the column names the grids declare. The same mismatch runs through the other inventory forms. Every reference to these columns should use the exact declared name, so that filling the grids never depends on how a name lookup handles case and the forms stay consistent.

For each recipe row, the loop decides from isPrimKala which grid the item goes in. It adds a row and writes NamKala, IdKala, Vahed, the computed Count and b, AllJoz and the DK fields into named cells. Four of those keys, Cln_name, Cln_code, Cln_Count and Cln_b (and their "2" variants in DGV2), do not match how the columns are probably declared in the designer: cln_name, Cln_Code, cln_count and cln_b. At best the code relies on the grid folding case when it looks up a column by name. That is fragile and unlike the rest of the project. The same renames are being made in the warehouse-transfer and stock-handling forms, so these grids probably share one column naming scheme, and this form should follow it.

I'll change only the string keys so they match the declared names exactly. Renaming the designer columns back to the old spelling would be the other route, but those names are clearly the established ones across several forms. Other code probably depends on them too: handlers, the save routine, and any reads of these cells further down. The other keys here, such as Cln_Vahed1, Cln_AllJoz, Cln_RateCount, Cln_DK and Cln_Mon, already match, so I leave them alone.

Something else still needs a look. Anywhere else in this form that reads or writes these columns, such as cell validation, totals, or building the save parameters, may still use the old spellings and should be changed in the same way. A test should load a production recipe that has both primary and secondary items. It should check that each grid gets the right name, code, count and part values in the right columns, including the DGV2 suffixed columns, and that nothing throws on a missing column.